Several game scripts carry redundant constructs: double negations on booleans, no-op casts and conversions, a pointless multiply by one, and a component lookup repeated every frame while an enemy chases. They should read plainly and avoid needless per-frame work, with gameplay behaving exactly as it does now.

In the chase branch of AIMovement's update, every frame calls GetComponent<EnemyEcho>() only to set walkSpeed to defaultSpeed + 0.35f. I'll drop that local lookup and use a cached eEcho reference instead. For that to hold, eEcho has to be a field assigned before the first chase frame, probably in Start. I still need to confirm it is set there and that the enemy always has an EnemyEcho, or the chase will throw a null reference. The trigger check also tests !searching.Equals(false), which for a bool just means searching, so I'll write it that way. Nothing else about the condition changes.

The other scripts get the same treatment. Mathf.Max around a single magnitude, the (bool) cast on the clip, as GameObject after the generic Instantiate, ToString() on a string, and distance * 1f are all no-ops, so I'll remove them. A test should pin down behaviour: while chasing, walkSpeed equals defaultSpeed + 0.35, and checking turns on only when searchTimer exceeds 5 and searching is true.